Event windows are not enforced from the server's clock. The summer event is treated as open whenever the veteran seed says so, not only from 20:00 to 24:00. Nothing checks that the winter event closes at 21:00 while a player is on its map. A summer-event scan confirmed just as the event ends is probably still carried out and charged. Both events should open and close strictly by the clock. An action that arrives after the close should be refused with "The event battle is not open now." and cost nothing. The tests should pin all this down.

The summer-event test currently starts the clock at 00:00 and relies on the veteran seed to have the event already available. Its first screenshot asserts that no PlunderImage appears, with a comment calling this "the veteran seed's open". Only after the clock moves to 20:00 do the bonus cities show. So the event's openness partly comes from seeded state rather than from the configured hours. The winter test only looks at the closed state and the 05:00 reopening. It never shows the winter event open at the default login time, and never shows it closing.

What I want is for both windows to follow the clock alone. The summer event runs from 20:00 to 24:00 UTC, per summereventconfig. The winter event runs from 05:00, the first army reset, to 21:00. Once the server derives openness from the clock, the summer tests that just call Join without moving the clock will probably stop finding the event open. In SummerEventJobs I wrap each test's first player in Open, which sets the clock to 20:00 before entering. The second player in AForcedMarch shares the server clock, so it needs no wrapping. In the summer test here I simply start at 20:00, which drops the earlier "not begun yet" screenshot and its assertion.

For the winter event, the test should show Cato at 12:00 with the winter event open. The area-battle icon should be img_bottenniv_14 and must not be the summer icon img_bottenniv_18. Clicking it should open the Pirate Cove map, Campania. Moving the clock to 21:00 must close that map and send him back to the city, and the icon should become img_bottenniv_16. The existing steps follow: the "opens in" popup, the autumn battle's Bandit Camp map, and the 05:00 reopening on Pirate Cove. The indices at the end stay the same because the new steps all come first. The earlier assertions count back from the end, at ^19, ^16, ^13 and ^12.

The edge case I care about most is a request that races the close. The player clicks VBtnScan before 00:00, and the clock moves to 00:00 while the confirmation is up. I use "signal closed" and "await closed" so the close is delivered before the player confirms with Okbtn. The server should answer "The event battle is not open now." and must not deduct the 10 gold. The first scan already took the balance from 10,000 to 9,990, so lb_UIPoint should still read "9,990" afterwards. The test should still see the player pushed out of EventBattle and the VBtEventBattle button gone, then returning at 20:00 with img_bottenniv_18.

The alternative the code suggests is to keep seeding "open" on veterans and only add a close at the end time. I reject it, because then the opening and closing conditions come from two different sources and can disagree after a restart or a clock jump. It is cleaner to check the clock on every event action and on the scheduled transitions. The seed then no longer needs to say anything about openness. Whether the seed's flag is removed, and how the server schedules the close broadcast, still needs a look in the server code.

Inserting the new steps shifts the later summer assertions by four. The Plunder, Flag, Remain, lb_UICoin and no-active-object checks move from ^28, ^26 and so on to ^32, ^30, ^25, ^22, ^21, ^18 and ^17. The tail assertions at ^8 and below stay where they were. I add the refusal message at ^10 and the unchanged gold at ^9. The tests should pin down that the windows come from the clock, that both events close at their end times, and that a late action is refused without charging.